The handler for the device C-name combo box's selection change is called DeviceName_ComboBox_SelectedIndexChanged, even though it is wired to DeviceCName_ComboBox and reads that control's text. The mismatch makes the form code harder to follow and search. The handler's name should match its control, with behavior unchanged.

Right now DeviceCName_ComboBox.SelectedIndexChanged is hooked, in the designer-style initialization, to a method named DeviceName_ComboBox_SelectedIndexChanged. The method itself works with the C-name box. In the DeviceSelection_Manual_Pending state it passes DeviceCName_ComboBox.Text to DeviceName_From_DeviceCName to set cDevice.eDeviceName. The sibling handlers on the same control, DeviceCName_ComboBox_TextUpdate and DeviceCName_ComboBox_KeyPress, already follow the control-name pattern. This one breaks it, and that is misleading, since there is a separate device-name concept. I'm renaming the method to DeviceCName_ComboBox_SelectedIndexChanged. I'm not renaming the control instead, because the control name is the accurate one.

The rename has to happen in two places together: the method declaration and the EventHandler subscription in the initialization code. If only one changes, the form won't compile. Anything else that refers to the old name, such as a direct call or a reflection lookup, probably doesn't exist, but I should search for it. The method body and the switch on eLoaderState stay exactly as they are. A test should confirm that the project builds and that selecting an entry in the combo box while in DeviceSelection_Manual_Pending still updates cDevice.eDeviceName.